When this audio player is disposed, the open file stays open and the handler for the application's exit event stays attached. Also, its error paths call Debugger.Break() unconditionally, which can crash or stall release builds when no debugger is attached. Disposal should release everything, and those error paths should continue quietly outside the debugger.

Dispose currently locks, calls Stop, and disposes the device. It never closes the current file, so the file handle or stream probably lingers until finalization. It also leaves the Current_Exit subscription on Application.Current.Exit in place, which keeps the player reachable from the application and lets the exit handler run against an object that is already disposed. I'll call CloseFile inside the lock after Stop and before the device goes away. Then, outside the lock, I'll unsubscribe from Exit, guarding against Application.Current being null during shutdown or in tests. I still need to check that CloseFile is safe when no file is open and when Dispose runs twice.

Three places call Debugger.Break() with no condition: two empty-ish catch blocks and FirePlayerIssueNotification. Without an attached debugger that call can bring up a JIT-debug prompt or end the process, so an error the player can recover from turns into a crash. I'll guard each one with Debugger.IsAttached. That keeps the break for developers and lets the recovery and issue counting go on for users. I'm choosing this over deleting the breaks because they are useful while debugging. A test should dispose a player with a file open and confirm the file is released and Exit no longer fires into it. It should also trigger an issue notification with no debugger attached and confirm execution continues.